After an FTDI JTAG connection is closed and opened again, reads with custom headers and no TDO data can go wrong. The driver's recorded TAP state stops matching the hardware once it reset during Open. A reopened interface should read the IDCODE correctly, just as it does on first use.

Open sends a TMS sequence that resets the TAP controller into Test-Logic-Reset. The comment there assumes this matches the initial value of currentState. That only holds on the first Open. After some operations and a Close, currentState still records whatever state the last transfer left, while the hardware is back in Test-Logic-Reset. The next transition is then planned from the wrong state, so the shifted bits probably land in the wrong register. The fix is to set currentState to TestLogicReset right after the reset write succeeds. I'd rather do that than reset the field in Close, because Open is where the hardware actually gets reset. The comment also needs updating so it no longer relies on the initial value.

For the test, I'm extending the existing custom-header, no-TDO case. It now reads the IDCODE once, closes and reopens the interface, and expects 0x01414093 again. The first read leaves the state away from reset, which exercises the stale-state path.